The setup wizard's "New Company and Workstation" path has no test for the case where an earlier install is already on the machine, so the program folder is cleared before installing. That path should end with the company database created, no defaults written, the service entry in the config file, and the "Program Installed" message. Without coverage, a regression in that flow would go unnoticed.

The existing wizard tests drive the setup pages in a per-run folder and check the database and message boxes. None of them seems to put the installer in front of a leftover install. An existing "C:\Contoso Apps" folder under the run directory is what makes the installer run Del.bat, which clears the old program folder. So I'll create that folder in the run directory before starting the wizard. Then I'll go through the licence page and, on Page3, pick radioButton4 for Service and Wi3 for "New Company and Workstation". I'll set mPort to 3306, fill in 127.0.0.1, the "am" user and a throwaway company name, and press Next. The only change is this new test; the installer code itself stays as it is.

The test should pin several outcomes. glcompany should hold the new company's name. gldefaults should be empty, because a new company writes no defaults. The fifth line of AccountsManagement.conf, under the IXTADOR Software program folder, should read back through the setup's StringCipher as "SERVICE;sta;Loc;MAN". The last box shown should be "Information: Program Installed." A database left over from an interrupted run could make the results wrong, so I'll drop amsetup_newcmp before the run and again in a finally block.